The trim boxes written into output PDFs get their top offset from a different ImpositionHelper value depending on the tool. The duplicator uses OdstepMiedzy_spadowA_CropBox, and other tools use PrintMarginTop, MarginVt, TrimBoxTop, cMarginesGora and others. The same job can therefore end up with a trim box at a different vertical position depending on which tool produced it. Every tool should place the trim box top at the same, single vertical offset.

In Dodatkowe_Powielacz the extended page dimensions are built in two places, and the trim box is set up the same way in both. Width comes from PrintMarginLeft and height from PrintMarginRight. Left is RegistrationSizeMm. Top is OdstepMiedzy_spadowA_CropBox. Bottom and Right are derived from Top and Left. The horizontal placement already uses a shared value, but the vertical offset is the odd one out. The other tools set the same box from PrintMarginTop, MarginVt, TrimBoxTop, cMarginesGora, PDF_IN_PAGE_T, AktFormatMargines_Top or Y_L_Przycinania, so the top edge depends on which tool ran. I am switching both Top assignments here to FoldOffsetMm, the same value the other tools are being moved to.

I am not trying to reconcile the old fields with each other or branch on context. The point is one source for the top offset. Bottom is still derived as Top plus PrintMarginRight, so the box keeps its height and simply moves. I should check that FoldOffsetMm is set before these paths run, because an unset value would put the trim box at the page top. I should also check whether OdstepMiedzy_spadowA_CropBox is still needed elsewhere. A test should pin down that both branches in the duplicator give TrimBox.Top equal to FoldOffsetMm, that Bottom minus Top equals PrintMarginRight, and that the result matches the other tools for the same settings.